The chat plugin's command file no longer compiles against the current BriveVik command-support library. Its helper import points at the old namespace, BriveVik.Common.CommandSupport.Helper. The item type used for the right-aligned chat toolbar button also no longer matches. The plugin needs to build again, with the chat window command still on the Window menu and on the main toolbar.

The file brings in the helper through a using of BriveVik.Common.CommandSupport.Helper. It then calls MapViewHelper.MapViewContextMenu.InsertCommandItem twice. The first call puts the chat window command into the Window menu's DropDownItems as ItemTypes.MenuItem. The second puts it into MainToolStrip.Items as ItemTypes.Button. The library now exposes the helper as a type, BriveVik.Common.CommandSupport.Controls.Helper, so I switch to a static using of that type. The Tours UI file makes the same switch. It also adds a using for BriveVik.Easymap.App.ControlUI.ContextMenus. Whether this file needs that extra using still needs a look.

For the toolbar entry I use ItemTypes.Toolbar instead of Button. The menu call keeps MenuItem. The returned toolitem still gets Alignment set to Right and is still refreshed by hand through Update, because it is not bound to the command. A build proves the fix. After that, a manual check should confirm the right-aligned toolbar button still appears and enables correctly.